Several of the archive grid controls show empty columns or fail to bind. Their column field names no longer match the properties of the objects they display. In the derivator/splitter grid, the selection checkbox, the Tipo combo and the four SAT/TV derivation and pass-through attenuation columns all point at property names that the bound rows do not expose, so the values never appear and edits go nowhere. The columns should bind again to the real properties, so users can see, select and edit these components as before, with captions and tooltips unchanged.

In this grid control the columns are defined in the designer code. Each one binds through its FieldName string. The selection column uses "Checked". The Tipo column, edited through cmbTipo, uses "Tipo". The four attenuation columns use "AttenuazioneDerivazioneSAT", "AttenuazionePassaggioSAT", "AttenuazioneDerivazioneTV" and "AttenuazionePassaggioTV". DevExpress resolves FieldName against the properties of the data source row at runtime. If the name doesn't match, the grid doesn't complain. It just shows an empty, unbound column. That fits the symptom.

The cause is probably that the row model these grids bind to has been aligned to a common set of property names, and the designer strings were left behind. The sibling grid controls have the same drift. Their selection columns use "IsSelected" and "selezionato", and one UHF column even points at "guadagno_vhf". Both selection columns are being moved to "Selezionato", and the UHF column to "MaxUHF". So the fix here is to use the model's names: "Selezionato" for selection, "AttenuazioneSATOut" and "AttenuazioneSATPass" for the SAT pair, and "AttenuazioneTVOut" and "AttenuazioneTVPass" for the TV pair. I should still check each of these against the actual row class before relying on it.

The Tipo column needs more care. Its editor is cmbTipo, and it is going to "IsPassanteIx". The name suggests an index-style value that picks between a passing and a terminal type. That would make sense for a combo whose items map to small numeric values, but I still need to check how cmbTipo's items are populated and what value type each item holds. If its items hold different values, or a different type, from what IsPassanteIx holds, the cell will show blank even though the binding resolves. The other grids follow the same pattern with "TipoIx", "TipoGACIx" and "TipoConnettoreIx", which supports the idea that the combos are index-driven.

I could leave the designer alone and instead add properties to the model under the old names, or rename the columns to match. I'd rather not. Those aliases would duplicate state, and this form's designer would keep naming conventions that no other grid uses. Changing only FieldName keeps the column object names, captions, tooltips, widths, fixed positions and editors (ceSelezionato, seN1) exactly as they are. Any code that refers to the columns by variable, such as colAttenuazioneDerivazioneSAT, keeps compiling.

Other things need a look. Code-behind may still mention the old names as strings. That includes GetRowCellValue calls, CustomUnboundColumnData handlers, conditional formatting rules, saved grid layouts, and summary or sort settings. Persisted layouts matter most here, because a stored layout that refers to the old field names could bring back dead columns. I also need to check that the new properties have setters, because the spin editors and the checkbox need to write back. If a property is read-only, the cell will quietly refuse edits.

A test should bind the control to a list of real rows with known values and check that each column returns them through the view. It should check the selection, the Tipo index and all four attenuations. It should also set a value through the view and confirm that the underlying object changes. Finally, it can walk every column in the view and assert that each non-empty FieldName resolves to a property on the row type, so a future rename gets caught straight away.